Our test suite boots the title or starts a new game far more often than it needs to. Several tests repeat the same setup only to check one more thing about the same state. The save tests are an example: one writes every field, and a separate one covers saving a fresh record whose hero and item names are still null. The sound test also taps its way into the Prairie planet by hand.

I want fewer, fuller tests that keep what each one covers. The suite should stay quick and easy to read without losing any coverage that matters.

There are two save tests, and each starts with Play.Title. The first sets every field on DataManager, saves to slot 2, calls Initialize, loads slot 2 and checks each value. The second loads slot 3 first, the way the return to the title does when that slot does not exist yet, so the hero and item names are null. It then changes only IsBGMPlaying and one ending, and checks that the record comes back. The two tests cover overlapping ground with two title boots. The full round trip never runs against a record that came out of a fresh load.

I will merge them into one test. It loads slot 3 first, sets every field, saves to slot 3, initializes and loads again. That single test then shows two things: a record with null names is written whole, and every field survives. I will assert the whole EndingsDone array, so the test also confirms that the untouched entries stay zero after a fresh load, and not only that index 4 is set.

The merged test sets SFX off, so I lose the second test's check that IsSFXPlaying defaults to true. Its PlanetZoomed check of -1 may also go, depending on whether the full test already asserts that field; I still need to look. Slot 2 is no longer used here. The comment's assumption that slot 3 is absent depends on how tests isolate saved data, and that still needs a look.

In the sound test, entering Prairie means finding the planet's screen point, building an invariant-culture tap string, tapping twice and waiting frames. That belongs in the shared Play helpers, so other tests can reuse it. The helper should keep the same two taps and frame waits, so the BGPlanetView assertion still holds. Once the manual tap is gone, the CultureInfo import is no longer needed.

The same consolidation applies to the other files. The database task lookups join the builder test. The tutorial's Ship-to-Erth route check joins the new-game test. The start-button delegate test goes, probably because reaching the save slot scene is already exercised by the new-game path. That last point is worth confirming before I drop it.